The save step of the sale-order bill's invoice detail screen still checks the detail mode by names that belong to an older naming scheme. Other detail screens in the project use their own different spellings for the same two states. We want one shared set of mode names everywhere, so this screen should use them. New and edit saves must keep working exactly as they do today.

Right now the save request in this view model checks `DetailViewModelMode` twice. For `NewDetail` it calls `QuabevoSaleInvoiceRequestInfo.SaveNew`, for `ModifyDetail` it calls `SaveEdit`, and both are keyed by `CurrentInfo.FK_BILL_NO`. Any other mode returns null and sends nothing. The success callback then picks "Message_NewSuccessfully" when the mode is `NewDetail`, and "Message_ModifySuccessfully" otherwise. The purchase-order, address, payment-record and returned-bill screens each spell these states differently: Add/Edit, DetailNew/DetailModify, and Edit alongside New. The mode names are being settled on `New` and `Modify`, so this file has to switch to them.

I could keep the old names as aliases of the new ones, but that keeps the duplicate spellings alive, which is the thing we are trying to remove. So I'll use `New` and `Modify` directly, in both branches of the request and in the message ternary. The ternary must check `New` so that new saves don't report as modifications. The null return for other modes stays as it is. A test should pin down three cases. New mode calls SaveNew and shows the new-success message. Modify mode calls SaveEdit and shows the modify message. Any other mode issues no request.